Every application service decides whether an API reply succeeded by comparing its Exito field against a bare literal 1. That includes the DIOT service's load, query, generate/regenerate and save operations, as well as payments, UUID search, income, expenses, retained and transferred taxes, the fiscal viewer and pre-close. The meaning of that number lives only in scattered comments, so it is easy to misread or get wrong in new code. The success status should be expressed once, by name, and used the same way everywhere, with no change in behaviour.

In the DIOT service, four operations each await an API call, run Verify against the captured revision, and then throw a WorkflowException when response.Exito != 1. Those four are the parameters load, QueryAsync, GenerateAsync and UpdateAsync. Each has its own Spanish message, and the generate path picks between "regenerar" and "generar" depending on regenerate. The other services follow the same rule. Some inline it and some wrap it in a private Result or Check helper; TransferredTaxesService uses the pattern form `is not 1`, and RetainedTaxesService uses `== 1` inside a conditional. The rule is correct but anonymous, because "1 means success" is repeated literally in many places.

I will replace the literal with a shared named status, APISTATUS.OK, rather than add a common "ensure success" helper. A helper looks tempting because several services already have near-identical Result/Check methods. But they differ in ordering: some check cancellation and access before the revision, and DIOT calls Verify before Exito. They also differ in message and in how they default Dato. Folding them together would change structure and risk reordering the stale-reply handling. Swapping the comparand keeps every code path identical.

The main edge case is the type. The `is not APISTATUS.OK` pattern in TransferredTaxesService only compiles if OK is a constant pattern, and every comparison only works if OK matches Exito's type. I need to confirm what Exito is declared as before settling on a const versus an enum. Each file also needs the right namespace in scope. The UUID search service is getting a using for ObleNo.Contracts, and the DIOT file probably needs the same, so that still needs a look. Several doc comments still say "Exito equal to 1". They stay accurate as long as OK has that value, though they could later be reworded to refer to the name.

Tests should pin down that behaviour is unchanged. Exito of 1 should still return Dato, or an empty value when Dato is null. Any other value should still throw WorkflowException with the existing message for each DIOT operation, including the regenerate variant. A revision change during the await should still surface as cancellation before Exito is ever examined.